When a project has a load report next to it (the "L.txt" file) and Word output is chosen, the run saves the load document correctly as "L.doc". But the summary document is then saved under the same "L.doc" name and overwrites it, and no "S.doc" is produced. Each report should get its own Word document: load, summary, plant and sum should all end up as separate files.

Right now reportPathBuilder is a shared StringBuilder that ends in ".txt" after the "P.txt" to ".txt" step. Each document block rewrites it in place. The load block calls Replace(".txt", "L.doc") on the builder itself, so afterwards the builder ends in "L.doc". When the summary block then calls Replace(".txt", "S.doc"), nothing matches. The summary is saved under the load document's name and overwrites it. The existing comments even describe this as expected behaviour, but it is plainly the bug.

One fix would be to rebuild the builder after the load block. The simpler one is to make the load block stop mutating it. I take the name from reportPathBuilder.ToString().Replace(".txt", "L.doc"), so the builder still ends in ".txt" whether or not the L file existed. The summary, plant and plain blocks keep their in-place rewriting and their order dependence, and I update the comments to say that. The plant and sum names are derived later, and I should check they still come out right now that the summary block sees ".txt". A test should create OfficeL.txt next to Office.idf and run with Word output. It should then assert that OfficeL.doc holds the load text, OfficeS.doc holds the summary heading, and OfficeP.doc and OfficeSUM.doc both exist.